The sky script still depends on the Boo and UnityScript runtime libraries, which newer Unity versions no longer ship. As long as those references remain, the project cannot drop them. The only things it uses from them are a helper for array indexing and some leftover imports. Please make the script plain C# that compiles without those assemblies. While doing that, tidy up the meaningless local names (pixelBilinear2, color2, num3 and similar) and the redundant casts. Cloud texture selection, sky tinting, light toggling and the clock string must all behave exactly as they do now.

Right now the script imports Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang. The only real use of them is RuntimeServices.NormalizeArrayIndex. That helper is called in three places: once in startup, once in the per-frame update when the clouds are due to swap, and once in SetTime when the day rolls over. Each call picks a random texture from clouds. That one helper is what ties the file to the legacy runtime. The rest is noise: casts like ((Component)this.clearSkyMesh), ((Component)this), ((Behaviour)this.sunLight) and the (Texture) cast on each array element.

The helper only matters for negative indices, which it wraps around from the end. The index passed in is always UnityEngine.Random.Range(0, this.clouds.Length). For integers that range is never negative and stays below Length when Length is positive, so plain indexing behaves the same. An empty clouds array fails at index 0 in both forms. The existing comment already says the array must hold at least one texture, so I keep that constraint rather than add a guard that would silently change behaviour. Dropping the (Texture) cast assumes the element type of clouds is Texture or a subclass. I still need to confirm that against the field declaration before relying on it. If the array is typed more loosely, I keep the cast or tighten the field type instead.

The component casts are redundant. clearSkyMesh, cloudsMesh, sunDirectLight and moonDirectLight are used with .position and .localEulerAngles, so they are Transforms and GetComponent<T> is callable on them directly. this is a MonoBehaviour, so this.transform needs no cast. sunLight and moonLight are Light, which already exposes enabled. Removing these casts changes nothing at runtime.

The renames are local only. pixelBilinear is the sun's colour from sunColorGradient, so I call it sunColor. pixelBilinear2 becomes cloudsGradient and color becomes cloudsTint. color2 becomes skyColor. array becomes sieges. In the time formatter, num through num4 become totalSeconds, hours, minutes and seconds. I have to carry the renames through every use. The cloud-swap condition !(cloudsTint.a > this.changeCloudsMinAlpha) must still read the tint's alpha, and that alpha is copied from the gradient rather than scaled by cloudsMult. I leave the arithmetic and comparisons in the formatter untouched, including the (float) casts, to avoid drifting in rounding or the zero-padding rules.

Nothing outside this file should need to change, because no public member is renamed. The other legacy imports may still be used elsewhere in the project, though, so the assembly references can only be dropped once the rest is checked. I also want to grep this file for any remaining Boo or UnityScript calls the compiler would otherwise catch.

A test should pin down the clock string: a time of 0.75 gives "18:00", or "18:00:00" with seconds, and single digits get a leading zero. It should also cover the negative-argument fallback to the current time. For the clouds, it should check that a single-element array always yields that texture at startup, on day rollover in SetTime, and when the tint alpha drops to or below changeCloudsMinAlpha. Finally, it should confirm that the sun and moon lights enable and disable under the same caves, enableLights, billboard-height and flashlight conditions as before.